Placing a hangable object on a wall in furnishing mode uses hard-coded numbers: how far the ghost sits off the surface, and which surface angles count as a wall. Designers want to tune these per project without editing code, so they should become adjustable values.

Today the ghost-placement code in FurnishingActivity pushes a hanged ghost out along m_Hit.normal by a fixed 0.1f. It treats a surface as hangable only when the angle between the normal and Vector3.up is strictly above 85 and strictly below 95. These literals sit inline, next to fields like m_fGhostOffsetY and m_fMaxPutAngle that are already configurable. So the wall behaviour, like the 0.01f lift added to m_fGhostOffsetY, cannot be tuned. I plan to replace the three literals with fields, _normalHangOffset, _minAngleHangable and _maxAngleHangable. This matches how the same cleanup is being done elsewhere, in places such as the sheep wool cap and the forest animal caps. I keep the strict comparisons and the branch order, so floor placement through m_fMaxPutAngle is still checked first.

The fields need defaults of 0.1, 85 and 95 so that placement does not change. I also have to check that existing scenes or prefabs pick those values up and do not end up with zeros. A zero range would quietly stop hanging altogether. A test should confirm that a normal at 90 degrees still hangs, that 85 and 95 exactly do not, and that the ghost offset along the normal is the configured value.